SILevelManager, and the rewarded-ad completion handler in the Ads script, hold several single-use local variables. Each one captures a result that is read exactly once on the next line, which adds noise to code that is already dense. The wanted outcome is a tidier version of these spots that reads more directly and keeps behaviour exactly as it is: the same sounds, the same sprites, the same move-count updates and the same scene check.

In SILevelManager there are three places where a temporary exists only to be read once. When the moving block reaches mBlockTargetPosition, the result of IsOnGoalBlock is stored in a bool and then tested. Block setup does the same for the current coordinates. The player-sprite swap loads a Sprite from Resources into a local before assigning it to the Image. None of these locals is reused or reassigned later, so I can inline each call into its single use and the evaluation order and side effects stay the same. IsOnGoalBlock is still called once per check with the same arguments, and Resources.Load is still called once with the same path. A null result from the load is assigned as before. The Ads handler has the same pattern with SceneManager.GetActiveScene and the scene name, so I am folding that into one expression too.

I am deliberately keeping this to inlining. Renaming, restructuring the goal-block branches or caching sprites would go beyond a cleanup and might change behaviour. Because nothing observable should change, no new test is needed. What matters is that existing play still works: eggs placed on goal blocks play the nest sound and switch to sprite "6", initial goal blocks render with that sprite, and the player sprite change still calls UpdateMoveCount(-1).